Monster stat tables pick hp, damage range and crit chance by switching on `monsterSaturation`, but every case is a bare number from 0 to 4. Only comments such as "0 - 19 Saturation" say what each number means. Nothing in the code ties those numbers to the five named saturation levels (light, medium, heavy, insane, overly insane). That makes the tables hard to read and easy to get out of step if the levels ever change. The cases should refer to the saturation levels by name, across all monster types. No monster's stats should change.

In this file, two monster branches each set `isVisable = true` and then switch on `monsterSaturation` with cases 0 to 4. The first branch gives hp 80, 90, 100, 120 and 150, with maxDmg rising from 23. The second gives hp 100, 110, 120, 140 and 175, with maxDmg rising from 30. minDmg is 1 throughout, and crit chance climbs step by step. The only link between a case number and a saturation level is a trailing comment such as "//20 - 39 Saturation". The same bare 0–4 pattern appears in the other monster classes under `DelveDeeper.Monsters`, so they all need the same treatment, not just this file.

I want each case label to name the level. The labels will use `DelveDeeper.MonsterSaturationType` with members LIGHT, MEDIUM, HEAVY, INSANE and OVERLYINSANE. I considered changing `monsterSaturation` itself to the enum type, which would remove the casts. But that would ripple into every caller and field that stores or passes saturation, and I'd rather keep this purely a readability change. So `monsterSaturation` stays an int, and each label casts the enum member with `(int)`, which keeps it a valid constant case label. I write the name fully qualified with `global::`. That way the reference cannot be captured by a same-named type inside the `DelveDeeper.Monsters` namespace or in a using directive. It is verbose, but it is unambiguous from any of these files.

The key edge case is numeric alignment. The rewrite keeps behaviour only if LIGHT through OVERLYINSANE have the underlying values 0, 1, 2, 3 and 4 in that order. Probably the enum relies on default numbering, but I need to check its declaration, since any explicit values or reordering would silently shift every monster's stats. Values outside the five members still match no case, as before. I keep the range comments after each label, because they still record the 0–100 banding.

A test should pin the mapping down directly: cast each member to int and assert it equals 0, 1, 2, 3 and 4. Beyond that, I'd build a monster of each type at each saturation level and check hp, maxHp, minDmg, maxDmg and critChance against the current tables. For example, the first branch here gives hp 80 at LIGHT and 150 at OVERLYINSANE, and the second gives 100 and 175. Those checks confirm the relabelling left every stat table unchanged.